The enum that records whether a model element pair is Equal, Different, Added or Removed sits in a namespace with an unreadable, meaningless name, Uv3KvfCcXDQ58gh2mj. Every reference to it in the element-pair comparison code and in AttributeDiffs has to spell out that name. This makes the comparison code hard to read and hard to search. The enum should live with the comparison logic that owns it, in the ModelComparison namespace, and be referred to as ComparisonState. Behaviour must not change: the same four states, set under the same conditions.

The pair class holds two model elements and a state field of type Uv3KvfCcXDQ58gh2mj.ComparisonState. The constructor starts the state at Different. The comparison method clears the differences list and sets Equal when Compare returns eCmpResEqual, or Different otherwise. When only one element exists, it sets Added if firstElement is null and Removed if not. The level-data getter reads from secondElement for Added and from firstElement for Removed. All of that logic is sound. The only problem is that each reference to the state carries an opaque namespace prefix.

Rather than adding a using alias or a using directive for that odd namespace, I am moving the enum's declaration itself into ModelComparison. That way its home matches the code that uses it, and inside this file the bare name ComparisonState resolves without qualification. An alias would hide the name locally but would leave the type in a namespace that means nothing. Once the move is made, I will simplify the state, savedState and every comparison and assignment in this file to ComparisonState. The ternary in the comparison method also loses a redundant pair of parentheses. That is cosmetic.

Other users of the enum have to follow. AttributePair in the AttributeDiffs namespace stores a state, takes one in its constructor and returns one from GetState. Since it is not in ModelComparison, it needs the fully qualified ModelComparison.ComparisonState. Anything else in the project that still names the old namespace will fail to compile, so a full build is the check that nothing was missed. Because the enum members and their order are unchanged, values stay the same. A test should still pin down the four outcomes: both elements equal, both different, only the second present, only the first present, and which element supplies level data for Added versus Removed.